The admin service's getindexgonggao call returns an empty response even when there is a published, recommended announcement. The homepage announcement widget therefore shows nothing. The call should return the announcements, including their names, so that the homepage can display them.

The current test asserts that getindexgonggao returns an empty string after adding "测试公告". That assertion pins down the broken behaviour. The same announcement already comes back from allarticle, and it appears on "/", so the data is in the table. The fault is in how the getindexgonggao handler builds or writes its reply. It probably never writes the serialized rows back to the client. The parallel service test elsewhere asserts the same empty result after "改公告" is updated with flag 1 and istj 1. Both tests need to flip together.

I'll make the handler emit the same JSON shape that allarticle uses, with a "Name" field per row. That way clients can reuse the same parsing, rather than a bespoke format. The test should check for "\"Name\":\"测试公告\"" in the reply, not compare the whole body exactly. The ordering and the extra fields of other seeded announcements may vary. Other pagination and order fixes ship alongside this, but they are separate.